The compiled output for the Blend `_Table` view no longer matches the current `_ViewImports.cshtml` and `Blend/_Table.cshtml` sources. It needs to be brought back in step so that compiler errors and debugging point at the right lines, while the Blend paging work and shared date formatting are being reworked.

This file is the Razor compiler's C# output for the Blend table partial. Right now it carries `#line` mappings for the `using` directives from `_ViewImports.cshtml`: `DalteRio.Models` earlier on, then line 4 (`Microsoft.AspNetCore`) through line 12 (`Microsoft.AspNetCore.Mvc.ViewFeatures`). It has no mapping for line 3 of `_ViewImports.cshtml` and none for line 1 of `Blend/_Table.cshtml`. Both source files now contribute something at those lines, probably directive lines that emit no code. So the mappings are stale and diagnostics would point at the wrong lines. I won't hand-craft logic here. The right fix is to regenerate the output so it holds empty mapped regions for those two lines, each wrapped in the usual `#line default`, `#line hidden` and nullable pragmas.

The regeneration goes with the service change. That change computes `Page`, `TotalPages` and the paged `Blend` rows in separate `TableRows` steps after searching, and it moves the export's date formatting into `SpreadsheetWriter.Date`. The partial should still get the same model shape, but that needs a look. A check should confirm that the project builds and that the Blend table partial renders. Total pages should follow the filtered rows, and the page number should be the one stored through `UpdateLastPage`.